The task levels do not match what their goal texts promise. Each level's goal names a number of pieces: one enemy Cyrcloid, five worms, four power plates, four enemies, five bloody diamonds, the carbon heart, four components. But a level is won after however many pieces happen to be set up, and every level also carries two ship parts whatever its task. Each task level should be won by exactly the pieces its goal names, and finishing the last level should lead to the ending.

Several hazards also need fixing or proving. A worm walking into a standing player should not kill it. A gun shot should cost exactly one life. An energy station should charge the battery while the player stands in it. A turret shot should drop onto the path, vanish when it lands, and kill a player it touches, and the turret should stay silent once its button is pressed. The killing circle should be clearable with a well-timed default jump.

In the test scene builder every task level gets its pieces from the task type alone. A Kill task uses the worm and the EvilCyrcloid, Collect uses all seven coins, and Find uses the heart. Anything else uses the two ship parts, and `info.shipParts` is 2 even on task levels. The goal texts name other counts, so a player can win a level after collecting the wrong number of things. The current test, `TaskPiecesCountUntilTheTaskIsDone`, only walks through level 14 at fixed x positions and picks up the heart on level 20, so it never notices the mismatch.

I want the pieces to follow the goal text level by level. Level 8 uses the EvilCyrcloid alone. Level 11 uses the first worm plus four more. Level 16 uses two extra worms plus the worm and the EvilCyrcloid. Level 14 uses four coins renamed PowerPlate, and level 17 uses five of the coins. Level 20 uses the heart, and level 21 uses four components, which are ship parts and therefore end the level. Ship parts exist only on levels without a task, or on level 21, and `shipParts` becomes however many parts were actually built.

I could patch each per-level test with more hard-coded positions, but that would still leave the count and the goal text free to drift apart. Instead I'll loop over the seven levels. For each one the test asserts that `Texts.Goal(level - 1)` contains the goal phrase and that the number of objects carrying a `TaskPiece` equals the count. It then visits each piece at its own position: enemies (named Worm or EvilCyrcloid) are dropped onto from height 3 with a longer wait, and other pieces are walked into. Before each visit, "Planet N" must not yet be in PlanetsDone, and afterwards PlanetsDone must end with ",Planet N". Level 20 also checks the extra life. After level 21 the scene should be "Ending". The piece array is read once, before any piece is destroyed, and each piece's position is read just before that piece is taken, so it is still alive at that point.

Level 11 now has five worms, so the worm-movement test can no longer find "the" worm there. It moves to level 2, which has a single worm. I'll extend that test too: with the player standing at 18.5 in the worm's path, the DeadZone is not dead and the score stays 0. The gun test should show that one shot costs exactly one life, with both labels reading 2 after the respawn.

Several hazards need new behaviour. A turret shot needs a script that lets it fall, kills a player it touches with a fire death, and destroys itself when it lands or after a set lifetime. An energy station trigger needs to tell the player's disc control that charging has started and stopped. In the turret test I'll collect every bullet seen across 100 frames of 0.02 s. It should see three shots, fired at 0, 1 and 2 seconds. The lowest bullet height should be between 0 and 0.3, and the first shot should already be gone. A player placed at 56.2 should die. After the player presses the button first, the same spot should be safe and no bullets should remain.

For the energy station, standing at 38 for two seconds should show "box: 20%". Moving on to the laser barrel and waiting a second should show "box: 18%", and the laser should still unlock. For the killing circle, a jump taken at 69.8 while holding right for 1.2 s should carry the player past x 74 without dying, while standing at 72 still kills. I still need to check that the jump tuning and the circle's rotation actually allow that timing in the level.